The main form's navigation bar has no way to open the referral value report. Users who need that report cannot reach it from the app. Add a nav bar entry that opens it inside the main window, the same way the other reports open.

The main form wires each nav bar item's LinkClicked to a handler. The referral report and the transaction summary call helper routines such as GetReferralReport and GetTransactionSummary. The referral value report form and its nav bar item probably get defined in the designer and elsewhere in this same work. Until then, nothing opens that report.

I'll add a handler for navbaritmReferralValueReport.LinkClicked that creates a new ReferralValueReport. It sets Tag to "REPORT", sets MdiParent to Me, then calls Show and BringToFront. That keeps it consistent with how report windows are probably tagged and docked. I could add a Get... helper like the neighbouring handlers, but a short inline With block is enough for a form that takes no parameters. Each click opens a fresh instance; I'm not reusing an already open one. I still need to check that the nav bar item exists in the designer file and belongs to the right group. A manual test should confirm that clicking the item opens one MDI child with the "REPORT" tag and brings it to the front.